The STUN analysis cannot tell a cone NAT from a symmetric one. Behind a router that picks a fresh external port for every server, it still reports "Full Cone NAT", because it compares only public IPs, and each probe goes out from a different local port anyway. Servers that answer only with XOR-MAPPED-ADDRESS (the ones on port 19302) report no mapped address at all. The NAT type shown to users should be correct for both kinds of router, and every server should yield a mapped address. The lab tests should prove this.

Today each server probe opens a new UdpClient with no bound port, so every request leaves from a different local port. Comparing mappings across servers is meaningless that way. The classification also reduces each MappedAddress to its IP string, so a router that keeps the IP but changes the port looks like a full cone. The response parser handles MAPPED-ADDRESS and SOURCE-ADDRESS but not XOR-MAPPED-ADDRESS (0x0020), so the 19302 servers return nothing usable. I'll keep the first ephemeral port in a field and rebind later clients to it. I'll compare the whole endpoint string and decode the XOR attribute: the port is XORed with 0x2112, the IPv4 bytes with the magic cookie. I'll also pick an IPv4 address from DNS, since the parser only reads family 0x01.

Running the probes concurrently would break the reuse of one port, so they must stay sequential. Probably that is already the case, but it needs a check.

For tests, I'll extend the existing direct-connection lab test: every StunTest's MappedAddress must equal the router's address, which covers both attribute kinds. A new test drives the lab router through `ip netns exec knet-gw nft`. It installs a postrouting nat table for UDP to 3478 and 19302 out of far0. With plain masquerade, where the port is preserved, the result must start with "Full Cone NAT". With "masquerade fully-random" it must start with "Symmetric NAT". The table goes away in a finally block so later tests see a clean router, and each nft call must exit with 0 so a broken setup fails loudly.